When a cell shows a character the player does not own, such as a character never won or an instance that has left the inventory, its max-level stars and experience views can show the wrong state. They should show the character as not maxed and with no experience, so a stale or missing instance never looks fully levelled to the player.

The cell's CharacterInstContext carries an InstanceDTO and the character's SimCharacterDefinition. Views such as SetActiveFromCharacterMaxLevelStars probably work out "maxed" from the player's own copy of that instance. When no owned instance exists, for example with an id of -1, that lookup probably finds nothing. The view then either leaves whatever state its objects already had or takes a wrong branch. I want an unowned character to be treated as a fresh one: not maxed, zero experience. I'd rather do that in the views themselves than make every caller avoid binding unowned characters, because shop and reward cells legitimately show characters the player lacks. The experience views need the same fallback, and I still need to check how each one resolves the instance.

The test should pin down the exact case. I set up a cell with the context and a child view holding the maxed component. I start the "maxed" object active and the plain "stars" object inactive, so a view that never updates fails the test. Then I assign an InstanceDTO with id -1 for the rabbit at level 1, followed by its definition, and assert the maxed stars end up inactive and the plain stars active. The test also has to set GameLoader.DataManager to the server data so the view can resolve the definition.